Reading traffic records goes wrong in two ways. When the meter answers a traffic read with an error, the reply is not handled as a traffic error, and any refresh goes to the signal view instead. Signal and traffic reads also decide whether to fetch another frame from a 10-record count, but a full frame holds 30 records. Errors should land on the traffic tab, and paging should follow full 30-record frames.

Today the error branch that fills `TrafficRecord.errCode` and `errType` is keyed on codes 931 to 935. The traffic reads run in the 940 family (the record-state request for the traffic tab is step 940), so 931 to 935 look like the wrong range. Probably a traffic error reply never reaches that branch. When the branch does run and `CurrentPtr` is not 0, it sets `DataRefreshFlag` to "READ_SIGNAL_RECORD_OK", so the signal tab refreshes and the traffic tab does not. I'm moving the cases to 941 to 945 and making the flag "READ_TRAFFIC_RECORD_OK". The empty-result path, where `CurrentPtr` is 0, stays as it is.

In both the signal and traffic record parsers, the check that re-arms `TimerSendTimer` for the next frame compares `MeasureCount` with 10. The continuation rule elsewhere says a 30-record frame means more remain, so that check becomes 30. Stopping a read now finishes through timer2, which sets the record-OK flag, instead of the button handler doing it, so the paging check must agree with that rule. A test should cover three cases for each tab: an exactly full 30-record frame triggers another request, a shorter frame ends the read, and a 941 to 945 reply fills the traffic error fields and refreshes only the traffic view.